Several test classes each carry their own private fake HTTP handler and their own Refit client setup: the CRM sync tests, the remote presentation search tests, the API client tests, and probably more. Each one rebuilds the same HttpClient, base address and serializer settings, and each records requests in its own ad hoc shape (a path string here, a few properties there). I want these tests to use one shared, scripted fake server, so a new API test doesn't copy the plumbing again. Request checks should read the same way everywhere, and the behaviour each test pins down should stay the same.

Right now UserContactCrmSyncTests has a nested SyncServer, an HttpMessageHandler. It answers every non-GET (the start call) with StartStatus and "{}", and every GET (the status poll) with the next of its scripted status replies, where the last one repeats. It records each request as a bare PathAndQuery string. The Service helper builds an HttpClient on https://api.test, calls RestService.ForGenerated with a SystemTextJsonContentSerializer over ApiJsonOptions.Create(), and passes the result to UserContactCrmSyncService. PresentationRemoteSearchTests has a nearly identical SearchServer, and ApiClientTests has a FakeServer, both with their own capture properties. Each copy is small, but they drift apart, and each needs its own usings for Refit, System.Text and Serialization.

The shared piece lives in ZaltaNix.Tests.Services. It is a ScriptedServer built from a list of (status, body) replies, with a Json shorthand for all-OK replies. It records Requests (path and query, body, method) and Headers, and has an Api<T>() that returns the Refit client with the usual settings. All three test files then drop their private handlers and their Refit wiring.

One change in semantics needs care for the sync tests. SyncServer split replies by HTTP method, so the start call never used up a scripted status. ScriptedServer serves replies in order, so each script now has to begin with the start reply. The happy path becomes "{}" followed by queued, running and succeeded. The failed case becomes "{}" followed by the FAILED payload. The still-running case becomes "{}" followed by running. This still depends on the last reply repeating, because the still-running test and the poll loop may ask for more replies than the script holds. I need to confirm that ScriptedServer repeats its final reply the way SyncServer did. I'll put the ordering rule on the Service helper's doc comment: the first reply answers the start call, and the rest answer each poll in turn.

The status-code cases become explicit tuples. A 500 start and a 401 start each take a single (status, "{}") reply. Neither one polls, so nothing after the start is needed. The Conflict case is the one that does poll: the start gets (Conflict, "{}"), then (OK, completed). I considered keeping a StartStatus-style init property on the shared server. I decided against it because it brings back the method split in general code. Putting the status inside each reply keeps the server uniform for the search and login tests, which have no start/poll split at all. NoSalesforceTeam makes no HTTP calls, so an empty new ScriptedServer() is enough there.

The assertions now reach into the recorded request. The first request's PathAndQuery must be the start URL with startAt=1700000000. Exactly three requests must hit /api/users/7/v4/crm/sync/status, which still holds because the start reply is separate from the three poll replies. The Conflict case checks that at least one status request was made. The tests should keep pinning down the same things as before: the exact start URL, the poll count, the trimmed failure message, the Stop-versus-Download follow-up for 401 and 500, and the "is still syncing" note when MaxWait is zero.

The using cleanup follows from this. System.Text, Refit and ZaltaNix.Serialization go away here, and ZaltaNix.Tests.Services comes in. System.Net stays for HttpStatusCode.